In the VR hub, the import options screen has a wireless import button that does nothing. Only the local file browser path works, so a player who has made a session on the desktop session maker has no way to pull it across over Wi-Fi. The wireless button should open its own screen in the hub where the player can start looking for session makers on the network, choose one of the servers found, and see a status line. A Back button should return to the import options. Meanwhile the maker should serve its current saved session whenever its Wi-Fi panel is open.

At present the hub scene builder creates the import options screen and wires its LocalImportButtonEvent to switch to the file browser. WirelessImportButtonEvent gets a bare new UnityEvent with no listener, so pressing it has no effect. No menu root exists for a wireless import. The comment at the top of the file lists the screens, and it also needs a Wi-Fi import entry.

I am adding a WifiImportMenuRoot node under the canvas, inactive like the other roots. The wireless event gets Switch(import, wifi) in the same way the local one gets Switch(import, browser). On that root I put a SessionTransmissionController along with a SessionTransmitter, because the maker side pairs them the same way and the controller probably expects to find its transmitter on the same object. The controller's serialized fields are filled through Set: startLookAroundButton, three server buttons (serverButton0 to serverButton2) and statusText. The buttons are built with VrButton so their clicks call the controller's handlers directly, and I take the VrUGuiButton component from each. The server buttons start with empty labels, so the controller presumably fills them with discovered names. I still need to check that those field names match the controller's serialized fields exactly, since a misspelled name in Set would probably fail only when the scene is built. I am not adding a new screen component. The controller already owns discovery and status, so a wrapper would only duplicate that.

Back goes to import rather than the main menu, which follows how the file browser is reached. A test should build the hub scene and check three things. The wireless button should activate WifiImportMenuRoot and hide ImportOptionsMenuRoot. Back should reverse that. The controller's fields should all be non-null after the build.